Every throttled diagnostic in the mod hard-codes its own repeat interval as a bare two-second literal: `2d`, `2.0` or `2`. They appear in the inventory source, the packing jobs, the feature gates, the Harmony patches and elsewhere. Changing how often status lines repeat therefore means hunting down dozens of scattered literals, and the spellings already differ. The throttle interval for these status messages should be defined in one place, so it stays consistent and can be tuned once.

In this file, each of the InventorySource trace points calls ModLog.Every with a key, the literal 2d and a message. This holds for the constructor, Count and its return, Take, the early zero return, and the final return. Each call sits behind the RuleLog.IsOn() gate. The same pattern repeats across the codebase as 2.0 or 2, passed to either ModLog.Every or RuleLog.Every. There is no shared notion of "how often a status line may repeat", so the number is copied at every call site.

I want a single named interval on RuleLog, StatusSeconds, and I want every call site to pass it. RuleLog is already the gate everyone consults, so it is the natural owner. I am keeping call sites that use ModLog.Every directly instead of rerouting them through RuleLog.Every. The aim is only to unify the interval, not to change which logger writes the line. Keys and message text stay as they are.

The constant has to keep the current value of two seconds, so that behaviour does not change. It must be typed so it converts cleanly to whatever parameter type Every takes; the integer literal 2 also worked in some places. The Inv_Add1 comment says "at most every two seconds", so it stays true only while the constant is 2. The remaining files not yet converted still need a sweep for stray literals.

A test should pin StatusSeconds at 2. It should also check that two calls with the same key inside that window produce one line.